The shop tests each open the bag their own way: register a player, wait a fixed three seconds, tap the bag button, then tap a tab. Nothing checks that the main menu was actually reached first. Their private visibility check only looks for " active" anywhere in the output, not for the named object. The guide and result tests repeat the same menu-walking and visibility code with small differences. I want one shared, checked way to reach the bag, and one shared, precise visibility check. A slow or broken start should then fail at the right step, and a check should never pass by accident.

Right now `Open` in the shop tests builds a player with `Play.Registered(saved)` and runs "wait 3", "tap Button_bag" and the tab tap in one go. If the scene is not the main menu after those three seconds, the bag tap fails somewhere inside the Run output. The test then goes on and breaks later, with a message that points at the shop rather than at startup. The local `On` helper runs "show name" and returns true if the output contains " active". That text is not tied to the name asked about. If the show output reports anything else as active, which is probably possible, a hidden slot like Anchor_kuang03 could read as shown. The assertions on the Anchor_kuang slots and the SpriteAnimator panels depend on that check being exact.

The guide tests and the result tests each keep their own copy of the same ideas. Both have a `Shows` that matches `name + " active"`. The guide tests have a `ToChapters` that waits three seconds and taps button_model2. The result tests have an `Until` loop and a long startup line. Fixing only the shop file would leave three drifting versions. So I am moving the navigation and the checks onto `Play` itself. `ToMain` waits and asserts "scene: Main". `ToBag` builds on it and taps Button_bag. `ToChapters` and `ToStage` build on it as well. `Shows` does the exact name-qualified match, and `Until` runs the polling loop. Shop's `Open` then becomes `Play.ToBag(saved)` followed by the tab tap. Every `On(play, x)` becomes `play.Shows(x)`, and the private `On` goes away.

One thing to watch is the wait length. `ToMain` waits 2 seconds, not 3, and relies on the scene assertion rather than a longer sleep. If the menu needs longer on some run, the assertion will say so clearly instead of failing further on. In the drag test, the press and release timing after the bag opens stays the same: "wait 0.5" before the first check and "wait 0.6" before release. So the one-second threshold is still what is being tested.

The stricter `Shows` could change results. Any assertion that only passed because some other object was active will now fail. That would be a real finding, not a regression of the helper. The positive checks, like pops_drag_item2 after the long press and Anchor_kuang02 at level 10, become meaningful for the first time. The shared `Until` defaults to a shorter step, so the result tests pass "wait 1" explicitly to keep their old pacing. The `Startup` field on `Play` is probably unused by any test, but its uses elsewhere still need a look before I drop it.

For verification, the shop tests should still pass unchanged in intent. Opening a tab should reach the bag only after the main-menu assertion. The slot-by-level checks should distinguish Anchor_kuang02 from Anchor_kuang03 at level 10, and the drag copy should appear only after the one-second press. A broken menu load should now fail inside `ToMain` with the scene assertion.